The grid row classes for the receivables screens carry a second emptiness check, `isRealEmpty`. It repeats, field for field, the check that sits just above it. The same duplication appears in several sibling grid classes, and some also keep an unused `isFieldChanged`. Every new column now has to be added to both checks, and the two can silently drift apart. I want one emptiness test per row class, with grid behaviour unchanged, so the generated UI code is smaller and easier to maintain.

In this row class, `isRealEmpty` returns a large conjunction. It checks that `getCRCliCod()` is 0, `getCRCliDes()` is an empty string, the decimal getters such as `getCRCliVlrUl()`, `getCRCliVlrSF()` and `getVCRCliVlrSF_GRID()` equal zero, and the date getters equal `DateTime.MinValue`. The method directly above it returns exactly the same expression, term for term and in the same order. So the two answer the same question, and nothing in the class differs between them. This is not a case where "real" emptiness ignores some column. If one copy ever gained a field and the other did not, callers would get inconsistent answers about whether a row is blank.

I could make `isRealEmpty` delegate to the other method. That would still leave a public name with no distinct meaning, though, and the sibling grid classes have the same pair. The simplest fix is to delete the duplicate and keep the single check. In the sibling files that still carry `isFieldChanged`, I remove that too. Despite its name, it returns true when the cell value equals the getter. Before deleting, I still need to search the project for any caller of `isRealEmpty` or `isFieldChanged`. I probably expect none, but any caller has to be pointed at the remaining emptiness method first, or the build breaks.

`setColumn` and the rest of the class stay as they are. For testing, the project should compile with no references to the removed methods left. A grid row with every field at its default should still be treated as empty. Changing any single field, for example a non-zero `getCRTipCod()` or a non-MinValue `getCRCliDtaBo()`, should make it non-empty, just as before.